In DecryptFloat, the two decoded locals are named v1 and v2. Nothing says which one is returned and which is only compared against, so the method is harder to read and review. The names should make each role clear, and behaviour must stay exactly as it is.

DecryptFloat XORs encryptValue with valueSeed and checkValue with checkValueSeed, then reinterprets each result as a float. If the two floats differ, and they are not both NaN, it calls ThrowException. It returns the first float. The names v1 and v2 treat the two floats as equal partners, but they are not: one is the result and the other exists only for the comparison. I'll rename them to value and check and keep the NaN comment as it is.

This is a local rename only, so the signature, the seeds, the NaN handling and the return all stay the same, and callers need no changes. I won't touch other methods in this class; they are outside this change. A test should confirm the behaviour is unchanged: an ordinary value round-trips, a NaN pair returns without throwing, and a mismatched pair still reaches ThrowException.